The joystick pad should appear under the player's finger only while it is pressed, showing its background and stick, and it should hide again after release. Today the run test only feeds direction input straight through a Move helper. It never exercises the on-screen pad, so its visibility and behaviour on a real drag go unchecked.

Right now the "far past the rim" step in RunTests calls Move with ten times the negated arrow direction. That bypasses the pad entirely, so nothing checks that touching the pad shows it. The pad component now enables imgBackG and imgStick in its pointer-down handler, so I want the test to drive that path with a real drag. Player.Drag on "_Game_Joystick" with a large offset of 1500 times the negated arrow goes well past the rim. Keeping the direction away from the first arrow preserves the existing assertions on Field_Radi, the dot-product sign and the timer window of 0.25 to 0.35.

The test needs to pin down both states. After a short wait of 0.05, with the finger down, both images are enabled. After a further 0.15, once the drag has ended, imgBackG is disabled. Hiding on release probably happens in the pointer-up path, which needs a look. The waits sum to 0.2, so the timer should still fall inside the asserted range. I should confirm that, along with how Drag paces its motion.